When the champion dies with no revives left in the defence quest stage, the game over immediately rebuilds the run-wide state: gold is wiped before the player has chosen anything, and the stage appears to start again. Game over should just end the run and keep the gold. Only Retry should start the stage afresh with zero gold and new revives.

Right now GameOver saves the result and then calls InitOnce directly. That resets gold, gem, start time and resurrections on the spot, and it probably also re-runs the setup that fires the quest-stage start. So the stage restarts and the gold is spent while the game-over screen is still up. Separately, the per-load code sets startTime on every attempt. That contradicts the documented intent that start time survives retries until a fresh start. I'm dropping it there and relying on InitOnce to set it, which still needs a check.

Instead of calling InitOnce in GameOver, I'll only clear isRetry. The next load then sees a fresh run and does the run-wide setup itself. For that to hold, StartStage must not switch isRetry back on just because the caller passes true after a game over, so it should only keep the flag when it is already set (isRetry &= isRetry). A fresh StartStage still clears it. The test should die in the quest stage with some gold and tap Give Up. It should check that no start event fired and the gold is untouched. After calling Retry it should see exactly one start and zero gold.